Typing in the search box of the invoice's comment selection dialog does not reliably narrow the comment grid when the app runs on Mono. The search should leave only the comments whose text contains what was typed, so users can find a comment quickly. There should be a regression test that pins this behaviour down.

Today the search handler in the comment dialog sets bsComentarios.DataSource straight to a LINQ Where over comentarios. The filter checks whether cmt_comentario_dsc contains edtBusquedaComentario.Text. The match is case-sensitive, an empty search shows every comment, and every keystroke rebinds the grid. The trouble is that Mono's BindingSource resets the source's enumerator, and a query enumerable refuses that, so the filtered binding breaks. Rather than wrap the query in a resettable enumerable or change how the BindingSource is fed, I'll materialise the filter with ToList. That keeps the same Contains semantics and the rebind-per-keystroke behaviour that the existing comment already describes. I'll note why it is a list so nobody drops it later.

For the test, I'll run on the UI thread through the existing helpers. The test logs in, saves a fac_comentario whose text is unique, and opens FrmSeleccionComentario with that context. It then sets the search text to that exact string and asserts that bsComentarios holds a single item carrying that text. The unique text is what makes a single match certain even with other comments in the table.